The logical topology form in the Administrator no longer builds against the current data and schematics libraries. Several enum members and type names it uses have been renamed or removed there. The form also cannot be opened cleanly for a brand-new topology, and creating a new utility network leaves the administrator to set everything up by hand. They have to name the topology and check and connect the utility's line and point classes. The form should compile again and behave as before. A new utility network should open already named after the utility, with its line and point classes checked and connected to each other.

Right now the form relies on library names that no longer exist in this version. The flow enum is read as DirectionFirstSecond, DirectionSecondFirst, DirectionBoth and DirectionAutomatic. That affects the default flow constant, the three fixed flow rows and the filter on the default-flow combo box. Elsewhere the form expects FeatureClassType.Line, FeatureClassType.TidyUp, DataType.SmallInteger and MeasuringUnitType.Distance. The fix here is a straight mapping with no change in meaning. Forward, Backward and Both replace the three directions, and None is the value kept out of the default-flow list. LineString replaces Line in the utility-mode point/line connection check. SmallInt joins Integer and Char as a valid flow attribute type. Length gives the unit shown next to the search tolerance.

TidyUp needs more care. The AfterCheck handler only added a TidyUp class when the user checked it directly by mouse or keyboard. On a cascade from a parent node it unchecked it again. This version has no TidyUp classes, so I drop the condition and the else branch. I keep the inner block, with its guard against adding the same class ID twice and the default-connection handling. I leave a short comment so the missing cascade guard does not look like an oversight.

The references to Schematics.Core go through a relative name from inside Autodesk.Map.IM.Administrator. That affects both the SchemaPlanList loop that detects use in schematics and the Facade.IsConnectionValid warning. I don't want that lookup to depend on what else lives in nearby namespaces. I fully qualify both with global::. For the same reason I add a using alias so that Utility binds to Autodesk.Map.IM.Data.Utility. Whether something else would otherwise shadow it still needs a look.

Next, the constructors. A parameterless-topology constructor taking only the connection chains to the one with predefined infos. It casts null to ICollection<TopologyFeatureClassInfo> so overload resolution is not ambiguous. That constructor builds a new LogicalTopology and passes true to the existing full constructor. The utility constructor also chains through the full constructor. It then sets the wrapped topology's Name to the utility name and adds the line and the point class. This is meant to be equivalent to the user checking them, so I reuse AddFeatureClass and AddConnection rather than building TopologyFeatureClassInfo objects directly. That way the predefined infos, validation and connection bookkeeping all behave the same. For each added class I connect every one of its feature types to every feature type of each other class already in TopologyFeatureClassInfos, skipping the class itself. In a fresh topology the first class added therefore gets no connections. The second one connects to it, so line and point end up connected.

There are some edge cases. Either class can be null, and then it is skipped. If both arguments are the same class, or a class is already defining, the DefiningFeatureClasses check prevents adding it twice. AddConnection shows the schematics warning only when Created is true and the topology is used in schematics. During construction that is probably false, but it is worth confirming. The tree view's check state probably also has to reflect these classes on load, so I need to check how the existing load path marks defining classes.

Tests should cover the following. A form opened for a utility has the utility's name as its topology name. Both classes are defining, and every feature type of the line class is connected to every feature type of the point class. A null point class leaves only the line class with no connections. The default flow is Forward, and the flow list offers everything except None. In utility mode, a point-to-line connection is accepted and a same-type connection is rejected.